The world map HUD has no working way back to the camp. Nothing hides the level panel when the player leaves the map, so it can stay up in a level or at home. Players need to return home from the map, and the panel should appear only on the map.

Right now WorldMap_UIEventHandler only carries the level panel, its dialogs, the rate button, the unlock-all button and debug labels. Its HomeButton has nothing behind it, so leaving the map for the camp is probably only reachable through direct calls like Game.Instance.LoadHomeCamp. Game.Request_LoadWorldMap is about to show the panel on entry, with the highest unlocked level. Nothing turns the panel off again, though. Once the player enters a level or goes home, it would still be up and its play button could still fire.

I'll add Event_HomeButtonClicked and have it call Game.Instance.Request_LoadHome(false), so it follows the same request path as the in-level HUD's new world map button. For hiding, I'll use Update to deactivate the panel whenever Game.InWorld is false. I prefer that to hiding it at each exit, because each way out of the map (entering a level, going home) would otherwise need its own call.

Tests should cover two things. Pressing HomeButton after WorldMapButton should land at the camp. While on the map, the panel should show the level name and energy cost, and it should be inactive away from the map.